Several test classes each build their own phone address book syncronizer, and some also build their own sync manager, by repeating the same wiring: an AndroidAddressBookSyncronizer over an AndroidAddressBookDataSource over a new Activity, and for the manager a DefaultSyncronizationManager with a NoOpProgressLogger. These copies can drift apart, and they can drift from how the app itself joins these pieces. The tests should get this wiring from one shared place in the test support code, so every test exercises the same setup as the app.

Right now this test class has a private static Syncronizer() helper. It returns an IAddressBookSyncronizer built from AndroidAddressBookSyncronizer, AndroidAddressBookDataSource and a new Activity. WriteAndRead, the aggregation test and AnEmptyPhoneHasNoContacts all call it. Another test class builds the same chain inline in SavePhoneContacts and keeps its own Manager() helper for DefaultSyncronizationManager. A third test builds the manager inline again. That is four copies of one construction, and nothing ties them to how IoCRegister joins them.

I'll add two static factories to TestSupport: PhoneSyncronizer() returns a fresh AndroidAddressBookSyncronizer, and SyncronizationManager() wraps it with a NoOpProgressLogger. A comment will say they mirror IoCRegister. I could make one class's helper public and reuse it, but TestSupport already holds the shared setup (FreshPhone, InitializeParse), so it is the natural home. Each call should keep returning a new instance, because the current helpers do that and the write-then-read tests rely on a separate syncronizer for each step. Caching one would change what those tests prove. The factory's return type becomes the concrete AndroidAddressBookSyncronizer rather than the interface, which callers here do not mind.

In this file I delete Syncronizer() and point every call site at TestSupport.PhoneSyncronizer(). In the other two classes I swap the inline chains and Manager() for the shared factories. There is no behaviour to test, only wiring, so the check is that the existing tests still pass as before.